The finance admin web service still points at the old Hdh-prefixed shared library names. It imports the TalraRa.HdhModel namespace and calls HdhGetFun.FunAdminLogin, HdhFinance.HdhFinanceMainGetSqlPage and HdhDataProcess.HdhWriteLog. The shared library is being renamed to Beltedor, and other admin services are moving with it. Until this service follows, it will not build against the renamed library. Login checking, the paged finance list and delete logging should keep working exactly as they do now, only against the new names.

Right now this service imports TalraRa.HdhModel. Its constructor rejects callers with "未登录系统" unless HdhModel.HdhGetFun.FunAdminLogin(Gh) passes. The paging endpoint builds its SQL through BrimeRix.HdhAdmin.HdhFinance.HdhFinanceMainGetSqlPage. The delete path writes a log entry through HdhDataProcess.HdhWriteLog. The shared layer is being renamed from the Hdh prefix to Beltedor, and the sibling services (signbill, signorder, goods) are being moved over the same way. Once the old names are gone, this file stops compiling.

I'm only renaming what the rest of the rename actually touches. The using becomes TalraRa.BeltedorModel and the login check becomes BeltedorModel.BeltedorGetFun.FunAdminLogin. The paging call becomes BeltedorFinanceMainGetSqlPage, but it keeps its owning class BrimeRix.HdhAdmin.HdhFinance, which is not renamed. The logger becomes BeltedorDataProcess.BeltedorWriteLog with the same arguments. I'm deliberately not sweeping every Hdh token in the file. HdhEnGlobalRequset, HdhEnCallalorShjl, AldaRaGlobal.HdhLogType and HdhAdminMain keep their names in the other services, so a blanket replace would break things. Adding aliases or wrappers for the old names would also work, but it would leave two names for one thing. Matching the sibling files keeps the codebase consistent.

Behaviour should not change. The arguments, the out pageCount, the log type Finance_delete and the content string all stay the same. I still need to check that BeltedorDataProcess resolves through the new using and needs no extra import, and to look for any other Hdh-prefixed calls in this file that the library renamed. The file has to compile. A quick check should confirm that an unauthenticated call still returns the not-logged-in failure, that the finance list still pages, and that a delete still writes its log row.